When a child's ride inventory fails to save to the server, for example because the network drops while leaving the game for the title screen, the list of rides still to sync is wiped anyway. Those rides are then never retried. The pending rides should be kept until the online update actually succeeds.

In GameSettings, AllRidesUpdated is the callback for updating every ride in the online inventory. It logs "all rides updated" and always sets RIDES_TO_SYNC in pPairData to an empty string, whatever the success flag says. A failed request therefore leaves the local record saying nothing is pending, and the rides the child unlocked offline are lost to the server. The fix is to clear RIDES_TO_SYNC only when success is true. I prefer this to re-queueing from the error path, because the existing value is already the right retry list; leaving it alone is enough.

The account test should reproduce this. It logs in as the child Zoey, plays, turns the network off, goes back to the title and waits. It should then check that "SET_COMMON_INVENTORY ERROR" appears in the output and that the stored PairData54321 pref still holds RIDES_TO_SYNC with 3001,3002. That pins down that a failure keeps the pending rides.